The damage bookkeeping in HeroAI, which covers the miss tally when a hit is dodged and the running damage-taken total, is cluttered with explicit ObscuredFloat casts that add nothing. It should read as plain arithmetic, matching the same cleanup in the fight and interface code, with no change in battle results.

Right now a dodged hit updates MyMiss by casting it to ObscuredFloat, adding power, and assigning the result back. A landed hit updates DamageTaken the same way with the damage after defence and clamping. Both fields are probably already ObscuredFloat, or convert to it implicitly, so the casts are noise. I'm dropping them so the statements are just field plus amount, as FightController does for DamageDeal, FriendHP and the others. I'm not touching the Health line's (float) cast. It converts the other way and may matter for which operator gets picked, so I'm keeping this pass narrow.

The one risk is overload resolution. Without the cast, the compiler has to find an addition and an assignment back through the type's implicit conversions. I still need to confirm that those conversions exist and give the same value as before. A test should pin down two cases. A dodge raises MyMiss by exactly power and leaves Health alone. A hit raises DamageTaken by the clamped damage, which is raised to at least 1 and then capped at the current Health.